The asset bundle manager and the updater's manifest parser carry small clutter. One cast does nothing, one variable is declared and then assigned on the next line, and the separator names are misspelled and unclear. Tidy these up without changing any loading, download or parsing behaviour, so the code is easier to read.

In the debug path of AssetBundleManager, the result of Resources.LoadAssetAtPath(assetPath, typeof(UnityEngine.Object)) is cast with "as UnityEngine.Object". That cast adds nothing, since it only goes to Object, so I can drop it. The null check and the true/false result then behave exactly as before. Further down, crc is declared as 0 and then set to item.crc32_drd on the next line. Initializing it directly is equivalent and reads better. Nothing downstream should notice either edit.

In Updater, the split arrays are called seperated and seperated2, and the result is called splited. I'm renaming them to lineSeparators, fieldSeparators and lines so the names say what they split on. The separators, the RemoveEmptyEntries options and the items.Length == 8 check stay the same, so CRLF/LF handling and the skipping of rows with empty fields are unchanged. This is a pure refactor. I only need to check that the old names have no other uses in that method. An existing manifest-parsing test, if there is one, should pass untouched.